The per-frame activation update builds an offer key string on every client, even on non-master clients or when the mod is revoked or disabled, so it allocates a string every frame for nothing. Only the master should do that work, and when it does, offering must behave exactly as it does today. Separately, a parameter of the local tick-sound coroutine has a misleading name and should be renamed.

Right now the update reads `NowMs`, the fighters and `Ledger.PointEpoch`, then always joins the fighters into a `point|ids` key and computes `settled` as `now - _rosterChangedMs >= 1000`. Only after that does it check `PhotonNetwork.IsMasterClient`, `_revoked` and `Plugin.modDisabled`. On most clients those gates fail, so the join is wasted garbage each frame. I'll nest the key and the threshold inside the master, not-revoked, not-disabled branch. The inner check will be `key != _offered` and `V3Targets.ShouldOffer(fighters, Cap3, ...)`, with the same 1000 ms threshold passed inline. The branch will still set `_offered`, send `V3Wire.Activate(++_aid, ...)` to everyone and apply it locally through `OnActivate`. A short comment will say the mark is one offer per point and roster. Because `_offered` was only consulted after the master, revoked and disabled gates, non-masters lose nothing. `Activation.Evaluate` after the block keeps running on every client. The ordering of `&&` was already short-circuiting, so the rules for when an offer is made are unchanged.

The `slice` parameter of `LocalTickSound` will become `magnitude`. I still need to check that the body doesn't refer to `slice` and that no caller passes it by name. A test should pin down the following: the master sends exactly one activation per distinct point-and-roster key, only once the roster has been stable for at least 1000 ms. Non-master, revoked or disabled clients must never send one.